The expedition battle reward code hardcodes the item IDs 200001 (coin) and 200003 (experience). Nothing shows what those numbers mean, and a change to either ID could easily be missed. Every reference should use one shared, named definition of the coin and experience item IDs.

In UIExpeditionBattleController, the reward parsing loop switches on item.ItemID. It maps 200003 to _gameInfo.exp and 200001 to _gameInfo.winCoin. Settlement then calls Character.GiveItem(200001, winCoin) and Character.DelItem(200001, costCoin). The subclass UIBattleController repeats the 200001 literal when it gives _gameInfoB.winCoin. The same magic numbers sit in several places, and their meaning is only implied by the field they feed. I'll point each use at named constants on GameBase, ITEM_COIN and ITEM_EXP. GameBase seems the natural home for values shared across controllers. For the switch, the labels have to be compile-time constants, so these need to be const and not static readonly. The values stay 200001 and 200003, so behaviour doesn't change.

Other uses of these IDs elsewhere in the project probably exist and still need a look. A test should confirm that a reward list with both IDs still fills exp and winCoin. It should also check that coin is granted and deducted against the same item ID as before.